The download queue (019) names date patterns as YYYY_MM_DD, MM_DD_YYYY, DD_MM_YYYY, DD_MMM_YYYY and MMM_DD_YYYY. The date format enum has no members with those names. Those names should resolve to the existing formats so the queue can set its date pattern without a separate mapping.

The date format enum already uses aliases. YYYYMMDD, MMDDYY and DDMMYY are set equal to Yyyymmdd, Mmddyyyy and Ddmmyyyy. The camera kanji displays get their own values starting at 110. The download queue writes the same patterns with underscores, including the two month-name forms. Those names have no match today, so lookups by name from the queue probably fail. I'll add underscore aliases equal to Yyyymmdd, Mmddyyyy, Ddmmyyyy, Ddmmmyyyy and Mmmddyyyy. This keeps each alias on the value that is already stored, and I won't add a translation table in the queue. The equipment result enum gets the same kind of alias treatment.

There is a catch with aliases. Enum.ToString and Enum.GetName for a shared value may return any of its names. Anything that formats these values back to text needs a look. That includes existing uses of YYYYMMDD, which now shares its value with YYYY_MM_DD.

A test should check that Enum.Parse of each new name gives the expected underlying value. It should also check that existing values and names still round-trip where code depends on that.